The identd listener stops serving when a single client connection fails, for example when the peer resets or drops it mid-exchange. One bad connection should be logged and closed, and the listener should keep accepting the next request.

The identd loop calls tcpListener.AcceptTcpClient(), reads the remote endpoint, looks up the matching Server, possibly replies, and then calls incoming.Close() at the end of each pass. Nothing guards the work between accept and close. So an IOException or SocketException from a peer that resets or vanishes escapes the do/while (true) loop. That probably ends the whole listener, and it skips Close() on that client.

I will wrap the per-connection work in a try block with a finally that always closes incoming. The catch is filtered to IOException and SocketException, which are the failures one peer can cause, and it logs through Tools.SDebug with the message. Other exceptions still propagate, because catching everything would hide real bugs. Accept itself stays outside the try, so a failing listener is not retried forever. A test should drop or reset a client mid-request, then check that the next client still gets a reply and that the first socket was closed.